The inventory form keeps a private field whose only purpose is to remember the category reload handler so it can be unsubscribed later. That extra state is unnecessary and inconsistent with how the filter-type handler is handled. The form should keep no such field, and it must still stop receiving category events once it is disposed.

Right now inventoryForm stores an EventHandler for LoadLookUps in the field reload. The constructor attaches it to ApplicationModel.CategoryAdded, CategoryEdited and CategoryDeleted, and Dispose uses the same field to detach it. FilterTypeChanged works differently: it subscribes with a new EventHandler and unsubscribes with another new EventHandler built on the same method. That works because .NET delegates compare equal when they point at the same target instance and method. So the field is not needed for unsubscribing to succeed.

I'll drop the field, create a local handler in the constructor, and build a fresh local handler for LoadLookUps in Dispose before the category unsubscriptions. Behaviour should not change. Unsubscribing a handler that was never attached is a no-op, so a second Dispose call is harmless. A test should dispose the form, then raise the category events and check that LoadLookUps no longer runs on the disposed form.